The generated C# rect array breaks on machines whose locale uses a comma as the decimal separator. A value like 1,5f makes the emitted source fail to compile. Rect values should always be written with a dot decimal separator, whatever the current culture.

The method that buffers rows into RectArrayEntries builds each "new Rect(...)" line by concatenating r.xMin, r.yMin, r.width and r.height straight into a string. That implicit conversion uses the current thread culture. Under a German or French locale, 0.5 becomes "0,5". The output is then "new Rect(0,5f,…)", which is no longer valid C#: it is either a compile error or the wrong number of arguments to the constructor. Integral values happen to come out the same in any culture, which probably hides the bug on whole-pixel rects.

I format each component with ToString(CultureInfo.InvariantCulture) right at the point of concatenation. Switching the thread culture around the writer would affect everything else and need careful restoring. The row layout, the "f" suffixes and the trailing comma stay as they are. Other writers in this class that emit floats probably need the same treatment and still need a look. A test should set a comma-decimal culture, write a rect with fractional values, and assert that the output line contains a dot, e.g. "0.5f".